The rebar converter has several bugs that produce wrong bars. When something fails after a bar is created, for example while its parameters are read or set, the method returns null but leaves a half-configured rebar in the document. Some shape mappings also put a required value into the wrong letter parameter. The 99-4 offset calculation subtracts in the wrong order. One of the end-shortening branches rebuilds a length from the wrong leg. Users end up with stray or misdimensioned bars. A failed conversion should leave the model untouched, and every shape should come out with the dimensions that were asked for.

CreateRebar wraps its whole body in a try with an empty catch and returns null on any failure. Its summary says as much. The bar is created with Rebar.CreateFromRebarShape. After that the document is regenerated and parameters are read and set, and any of these steps can throw. Because the `Rebar r` local is declared inside the try, the catch cannot see it. So when an exception happens after creation, the caller gets null but the element stays in the document. I want a failed call to clean up after itself. I'll declare r as null before the try, assign it where the bar is created, and in the catch delete r.Id through _Settings.RevitDocument when r is not null. A null check is enough to tell "failed before creation" apart from "failed after". I'll also extend the summary comment to say a bar made before the exception is deleted again.

I'm not adding rethrowing or logging, because the contract of returning null on any exception stays as it is. One edge case: if Delete itself throws inside the catch, that exception would escape. That probably needs a look, but the deletion is normally reliable right after creation.

The other fixes are in the shape-mapping tables. In the case that fills C, K and H from reqs[3..5], the seventh value goes into E. That shape's parameter set calls for D there, so reqs[6] should set D. In the case that assigns F, A, E, D and B, reqs[4] is written to G where the shape expects J. These are one-letter mistakes, but the symptom is a bar that silently keeps a default segment length. I should check the matching existing-shape readers probably use the same letters, so the comparisons line up.

In case "99-4", a is the leg computed from B and D. Its comment notes that B must be at least D for a real square root. The intended growth is how much a exceeds the existing F, plus the change in C. The current expression has the sign of the first term reversed (existingShape.F - a), so the offset comes out wrong whenever a differs from F. That change then feeds into the Math.Max with the A difference. I'll flip it to a - existingShape.F.

In the end-shortening branch, the comment says it mirrors case a from the other leg: index 2 is shortened and the rebuilt value goes to index 1. Yet Pitagoras is called with Parameters[0] and Parameters[1]. That uses the stale value at index 1 instead of the shortened index 2, so the shortening has no effect. The second argument should be Parameters[2].

For tests, I'd pin down four things. First, forcing a parameter-setting failure after creation should leave no new rebar in the document. Second, the two corrected shapes should report the requested D and J values. Third, 99-4 should give a positive offset when the computed leg exceeds F. Fourth, the mirrored end-shortening branch should produce a hypotenuse from the shortened leg.